When a Document is copied with its copy constructor, the sections in the new document have a null Document property, so they cannot find the document they belong to. Copied sections should point back to the new document, just as sections normally do.

The copy constructor deep-copies each section with new Section(other.Sections[i]) and adds it to _sections. It never calls SetDocument, so every copied section's Document stays null, and the comment says so outright. Any code that reaches from a section to its owning document will probably fail or behave differently on a copy than on the original. The fix is to call copy.SetDocument(this) on each new section after it is added. I also need to correct the comment, which will otherwise describe the old behaviour. DocumentStyles and Title stay uncopied, and I leave that as it is.

I call SetDocument on the fresh copy inside the constructor, not in Section's copy constructor. Section does not know the target document there, and the original's document would be the wrong owner. At this point the constructor has not yet set _paperColour, _textStyle and the later fields. I still need to check whether SetDocument reads document state that is only ready once construction finishes, or whether it cascades into a section's children. A test should copy a document and confirm that each section in the copy returns the new document, not null and not the source document.